On the sale screen, a cashier who has attached a client to the current sale cannot open that client's record from the till. Pressing the "open client" key during a sale with a chosen client should bring up the client window for that client, showing its code (for example 010000001), so the cashier can check or update client details without leaving the sale.

The test I am writing sets the scene first. It grants cashier AA the SCRMClientManagement right in CashierRight, inserts a valid client Jean Dupont from Lyon with code 010000001, opens the fidelity panel through cmdFidelity, picks that client with ChoosingClient("Dupont"), and sells item DAY. It then sends the "OpenCurrentClient" key through TapeProcess. Right now that key probably has no handler, or it opens nothing tied to the sale's client. I still need to look at how the tape dispatches key names and at how the existing client-management screen is opened elsewhere, so the key reuses that screen instead of getting a second one.

For the test, I gather the text of every read-only TextBox on the window that opens, joined with spaces, and assert that it equals exactly "010000001". That means the window must open for the sale's client, and its only read-only field must be the code. Closing through CancelButton only dismisses the window; the test does not check whether anything gets saved. I also need to decide what happens when no client is attached or the cashier lacks the right. I will probably ignore the key in those cases, but this test does not cover them.